The parameterized `DbHelperSQL.Query(string, params SqlParameter[])` does not return the whole result. It hands back a DataSet built around a single table. When the SQL produces several result sets, every table after the first is lost. Callers of a DataSet-returning query expect all of them. The method should return every table the statement produces, and still always contain at least one table.

Today `Query` makes a fresh DataSet, asks `Query2` for a DataTable, and adds that table, or an empty one if it gets null. `Query2` probably routes to `QueryWithConnection`, which fills a DataSet internally and returns only `ds.Tables[0]`. So any further result sets are dropped before `Query` sees them. That first table also still belongs to the inner DataSet, so adding it to a second DataSet probably fails. I'd rather not patch around that by copying tables. Instead I'll pull the fill-and-catch body of `QueryWithConnection` into a private `Fill` that returns the whole DataSet, or null on error.

`Query` then uses `Fill` with the static `connectionString` and returns that DataSet directly. It substitutes a new DataSet on error and adds an empty table when there are none, so callers indexing `Tables[0]` keep working. `QueryWithConnection` becomes a thin wrapper that keeps its old contract: null on error, otherwise the first table or an empty one. `cmd.Parameters.Clear()` stays inside the fill so parameters can be reused. Tests should cover three cases: a two-SELECT statement yields two tables, a statement with no result set yields exactly one empty table, and `QueryWithConnection` returns null on bad SQL.